The dashboard refresh code that draws the CPU, memory and disk bar charts is noisier than it needs to be. Each chart assignment wraps the chart helper's result in an explicit image cast and an extra set of parentheses. The layout helpers that scale positions to the form size also spread a one-line calculation over several temporary variables. I'd like this code tidied so it is easier to read and maintain. The dashboard must behave exactly as it does today: the same charts, the same skipping of empty or "NA" values, and the same scaled positions.

In the refresh routine, each of the three charts follows the same pattern. It checks that the SqlHash entry is non-null, non-empty and not "NA". It then calls ChartUtil.DrawbarCharts with the value and the warn and critic thresholds from ConfigHash, converted with Convert.ToDouble. The result is wrapped in an (Image) cast before it is assigned to the picture box's Image. DrawbarCharts probably already returns Image or a subclass such as Bitmap, so the cast adds nothing. I still need to confirm its declared return type. If it is declared as object, dropping the cast would stop the code compiling, and the cast would have to stay.

I will change only the expression on the right of each assignment. The guards stay as they are, and so does the per-chart try/catch. When a value is empty or "NA", the previous image stays in place. When a threshold cannot be parsed, it still throws and skips only that chart. I am deliberately not folding the three blocks into one shared helper. That would change how failures are isolated and is a larger change than this cleanup needs.

The same cleanup applies to getRelativeWidth and getRelativeHeight. Each currently builds curW or curH and factor, then rw or rh, then retVal. The arithmetic is simply formWidth divided by 651, or formHeight divided by 601, multiplied by the argument and passed to Convert.ToInt32. I will compute the factor inline and return the converted product, so the rounding behaviour of Convert.ToInt32 is unchanged. The existing comment still holds: formWidth is static, and a zero width collapses every position to 0.

A test should check a few things. With formWidth set to 651, getRelativeWidth returns its input, and the same holds for height with 601. A zero form size gives 0. The chart images are replaced for numeric values and left untouched for "NA" or empty entries.